The thumbnail bar's three tab pages are called tab1, tab2 and tab3, and so are their Resize handlers (tab2_Resize, tab3_Resize). Anyone reading the code-behind has to open the designer to learn that tab2 is the Scan View and tab3 is Settings. That slows down every change touching these tabs and invites mistakes, such as resizing or disposing the wrong page. Please give the tab pages and their handlers names that match what each tab shows. The tab captions, order, layout and behaviour must stay exactly as they are today.

Right now the designer file creates three TabPage fields, tab1, tab2 and tab3, and adds them to tbTab in that order. Their Text properties are "Folder View", "Scan View" and "Settings", and their TabIndex values are 0, 1 and 2. tab1 holds jThumbnailView1. tab2 holds ucResults, pnlSave, prgCount, lblStatus, txtFolderToScan, btnScan and btnStopScan, and wires Resize to tab2_Resize. tab3 holds pnlSettings and wires Resize to tab3_Resize. In the code-behind, tab2_Resize centres the scan controls against tab2.Width. tab3_Resize pins pnlSettings to Top 8 and centres it against tab3.Width. One initialisation path calls tab2.Dispose() when a feature flag is set. Nothing about any of this is wrong at runtime. The only problem is that the numbered names say nothing about which page is which.

I want the names to carry the meaning: tabFolderView, tabScanView and tabSettings, taken from each page's caption. The handlers follow as tabScanView_Resize and tabSettings_Resize. That keeps the designer's usual control_Event pattern, so a later regeneration from the designer would produce the same names. I also considered leaving the fields alone and only adding comments in the code-behind. That fixes nothing at the call sites, where tab2.Width still reads as noise. Renaming the fields is the honest fix.

The rename has to be complete. That means every place the fields appear in InitializeComponent:
- construction
- SuspendLayout and ResumeLayout
- the tbTab.Controls.Add calls
- each page's Controls.Add calls and property assignments
- the Resize event wiring
- tabScanView.PerformLayout
- the private field declarations

The Name property strings also change, to "tabFolderView", "tabScanView" and "tabSettings". That keeps the designer's view of the control names consistent with the fields. The designer comment headers get updated too, so the file keeps looking like designer output.

The other half is the code-behind. The Dispose call in initialisation becomes tabScanView.Dispose(), and the condition around it stays as it is. The two handlers are renamed. Their bodies swap tab2.Width for tabScanView.Width and tab3.Width for tabSettings.Width. The arithmetic, the Top of 8 and the set of controls being centred all stay the same. I should still search the project for any other use of tab1, tab2 or tab3, for example a resource file keyed on the old names or a selection by field. The compiler will catch field references, but not string lookups, so that search still needs a look.

The edge cases are small. The Text captions, TabIndex values, Location, Size, Padding and UseVisualStyleBackColor keep their current values. The order of the Controls.Add calls on tbTab is also unchanged, so tab order and which tab opens first don't move. The Folder View page has no Resize handler today, and I won't add one. The Name string changes could matter only if something looks controls up by name. That is part of the same search.

There isn't much behaviour to pin down with a test. The compile itself is the main check, because a missed reference to a removed field will fail the build. Beyond that, I'd confirm by hand or with a simple UI test that:
- the three tabs still appear in the same order with the same captions
- resizing the Scan View still centres btnScan, btnStopScan, lblStatus, prgCount and txtFolderToScan horizontally
- resizing the Settings tab still keeps pnlSettings at Top 8 and centred
- the flagged path still removes the Scan View tab